Two small readability problems sit in the StickGame helpers. The phone-number check stores its regex patterns in locals misspelled as "patten", "patten2" and "patten3". getJsonObject assigns its cast result to a throwaway local and then returns it straight away. Please tidy both so the code reads cleanly for whoever maintains it next. Behaviour must stay exactly the same: the same patterns, the same JSON cast.

getJsonObject deserializes the string with SimpleJson, casts the result to JsonObject, stores it in joInfo and returns that local. The local serves no purpose, so I return the cast expression directly. The existing comment about the cast throwing when the top level is not an object still holds, and I keep it. In CheckPhoneIsAble, the three domestic rules build Regex objects from strings named patten, patten2 and patten3. I rename these to pattern, pattern2 and pattern3. The literal patterns, the reg1/reg2/reg3 names and the OR of the three IsMatch calls stay untouched.

These are all locals, so nothing outside the methods refers to them and no other code needs updating. I could go further, for example by caching the Regex instances as static fields or merging the three rules into one. I am choosing not to, because that would change construction timing and makes the change more than a pure cleanup. A test should check that a few numbers matching each rule return true and that malformed input returns false, both before and after. It should also confirm that non-object JSON still throws on the cast.